The loop that builds the contour from the polygon's vertices names its loop variable `loopPoint`. Each item is actually a `LoopVertex`, and the body reads `.Point.Point`, so the name is confusing. Rename it so the loop reads clearly, with no change in behaviour.

In this method the code walks `Polygon.Vertices`. For each `LoopVertex` it adds a new `ContourPoint` to the contour, built from the vertex's current `Location` and from the `Chamfer` of the underlying point, if that point is a `ContourPoint`. Because the loop variable is called `loopPoint`, the chamfer lookup reads `loopPoint.Point.Point`, which looks like a mistake even though it is correct. The vertex owns a point, and that point wraps a model point. Calling the variable `loopVertex` matches its type and makes the two-level `.Point.Point` access make sense.

This is a pure rename inside the loop scope. The name is local, so nothing else in the file or project needs to change, and the rename does not touch the copy-not-reference behaviour described in the comment. No new test is needed. Existing coverage of geometry generation, such as chamfers carried through and dragged locations reflected, should still pass unchanged.